Every test method in the JobTests class carries a numeric prefix, J01 through J18, in front of its descriptive name. The numbers add nothing. xUnit does not run tests in name order by default, so they only suggest a sequence that does not exist. Inserting a test in the middle or dropping one leaves either gaps or a cascade of renames. Test names should be just the descriptive part, such as Start_CreatesSaveShowsLessonThenLoadsLastSave or Cave_TapBreakStarsCoinsNextRockSwitchAndClose. The test bodies and attributes must stay exactly as they are.

JobTests derives from GameTest and holds eighteen test methods, seventeen marked [Fact] and one [Theory] with two InlineData cases for the exchange flag. Each method name starts with a J-number and an underscore, then the scenario in words. Examples are J01_Start_CreatesSaveShowsLessonThenLoadsLastSave, J11_Tutorial_CampLessonStepsToTheEnd and J18_Feedback_CampComponentsReact. The rest of each name already says what the test covers: the area first, then the behaviour.

The numbers are the problem. xUnit's default ordering does not sort by name, so J01 is not guaranteed to run before J02. Each test also sets up its own state through Camp(), Cave() or Load("Camp"), so they do not need an order anyway. The prefix is misleading and makes it expensive to add a test between two others. It also clutters test-runner output and filtering, because the number is the first thing a reader sees.

I will rename each method by dropping the "Jnn_" part and keeping the rest of the name exactly. I also considered two other options. A custom ITestCaseOrderer would give the numbers real meaning, but nothing in these tests depends on order, so adding that machinery is unjustified. Grouping the tests into nested classes per area would make the names shorter, but that restructures the file for little gain. The first segment of each name, such as Buildings, Cave or Saloon, already groups them well in alphabetical runner views.

I need to check for name collisions after the prefix goes. The remaining names are all distinct: Start, Buildings, CampTime, Cave, Artefacts, Saloon, Shops, Exchange, Menu, Statistics, Tutorial, SaveLoad, ServerSync, Notifications, SaleCountdown, DebugPanel, LogViewer and Feedback, each followed by its own description. Nothing in the method bodies references another test's name, so no bodies change. The local function Serve inside the server-sync test stays as it is. The Theory keeps its parameter and both InlineData rows.

Beyond this class, anything that filters tests by fully qualified name could break. That includes CI scripts, runsettings, or docs mentioning "J13_ServerSync..." or filters like "JobTests.J0". That needs a look through the project before I rename. Such references probably do not exist, because the prefixes looked cosmetic. Other test classes deriving from GameTest may use a similar numbering scheme. Those are out of scope here, though worth noting for consistency later.

No new test is needed, since behaviour is unchanged. The check is that the suite discovers the same eighteen methods, with the Theory expanding to two cases for nineteen cases in total, and that all of them pass as before. Discovered names should show no J-prefix, and the same cases should pass and fail as before the rename.